The entrust panel view model for grabbing limit-up stocks is very hard to work on. Many of its private helpers and fields have meaningless, random-looking names. These include the slide-rate getters used in the price limit check, the maximum-amount getter, the default market price helper, the split-order flag, the stored stock names for each side, and the helpers that requery available amount and set proportion-based amounts. Readers cannot tell what a call does without tracing it. I want these members to have clear, descriptive names across every part of the class, including comments that mention them, with no change in trading behaviour.

Right now the price check builds a limit from snapshot.PreClose. For a buy the limit is PreClose times one plus the value of VfYLPl1cQt(), and EntrustPriceBuy is rejected when DoubleGreaterThan that limit. For a sell the limit is PreClose times one minus qF9LkYsKSr(), and EntrustPriceSell is rejected when DoubleLessThan it. A null price counts as 0 in both cases. CheckEntrustAmountLimit compares the amount against FSnLmoYqmx(). ConfirmEntrust falls back to qS35hwPBaJ() for a null price and picks gSn53xm85A or BNX5yHY0sY as the stock name. The split decision from TradeHelper.IsAutoSplit is stored in zlH5IwAvCd. None of these names says what the member is, so every reading needs a detour to the definition.

What each member does is clear from how it is used, so I can name it after that use. The two rate getters become GetBuySlideRate and GetSellSlideRate. The max getter becomes GetFocusedAmountMax, probably because it depends on which side has focus. That still needs checking at the definition. The fallback price becomes MarketOrderPrice, and the split field becomes isSplitEntrust. The side names become buyStockName and sellStockName. In the other parts of the class, pOV4KyBdmN becomes RequeryEnableAmount, q6M4mZi6GY becomes GetSideDefaultPrice, HJqLhX8GXE becomes SetWholeProportionAmount, and n5G5igmJV4 becomes propNames. I could add well-named wrappers that forward to the old members, but that leaves two names for one thing. A straight rename of the declarations and all call sites keeps one name per member and changes no logic.

The class spans several files, so the rename has to cover all of them at once or the build breaks. The split flag is written in the split confirmation step and read in the entrust path. That path sends a single order only when splitType is NoSplit and the flag is false, so both sides of that handshake must use the same field. The hand-written async state machine reaches into the view model directly, calling the default-price helper, the requery helper, QueryEnableBuyAmount and QueryEnableSellAmount with the market price fallback, and the proportion helper. Those member accesses must be renamed as well. Comments that quote the old names, such as the ones about the requery call and Proportion mode, should use the new names too, or they will point at nothing.

Some behaviour must stay exactly as it is. A null amount still passes the max-amount check, because the lifted comparison is false. The split flag stays set even when the user declines the split prompt. The entrust price path still swaps in MarketOrderPrice for the props in "9Q6R" when the stock type is not Bonds_KZZ or Bonds_KNBJ_460. Only identifiers change, and the operators, literals and argument order stay the same.

Beyond the files I know about, any other code that uses these members by name needs a look. That includes bindings, reflection or tests. Since the members look private, outside use is probably limited to the class's own parts.

Tests should confirm that nothing moved. With PreClose 10.00 and a rate of 0.02, a buy at 10.21 should be flagged and 10.20 accepted, and a sell below 9.80 should be flagged. A null sell price should be rejected and a null buy price accepted. A null amount should pass the amount limit. A null entered price should resolve to the market order price. After an auto-split decision, a NoSplit order should take the split path when the stored flag is true.